In the laser test, the same long query is written out three times to read where the lasers sit along their row: once for the starting positions, then after each half-second step. Any edit to how positions are read has to be made in all three places, and the copies can drift apart. I want it read once and reused, with the test's behaviour unchanged.

Right now the test builds the row array three times with an identical expression. Each one calls Object.FindObjectsOfType<Laser>() and projects each laser to its y position when horizontal is true, or its x position otherwise. It does this for row, then for moved and after around the two Scene.Run(0.5f) calls. The expression depends on the local horizontal flag, so a local function inside the test method fits well. It can capture horizontal directly. A private helper would need the flag passed in, and a delegate variable would add noise for no gain. Each call still runs a fresh query, which matters because the later reads must see positions after the scene has advanced.

The Assert.All line also calls FindObjectsOfType<Laser>(), but it checks the other coordinate of each laser object. It doesn't build the row array, so I leave it alone. One thing to keep in mind is that indexing moved[i] against after[i] assumes FindObjectsOfType returns lasers in a stable order between calls. That assumption is the same before and after this change. The existing assertions on length, range and movement are the check that nothing changed, so no new test is needed.